The screen transition is built in three different places: the player setup, the city-life part and the city-work part. Each copy has its own child names and clip timings, and some of them can exist at once. Scenes should have exactly one fade between places, built alongside the HUD, with consistent 0.5 s fade-in and fade-out events. Every part that needs the fade should use that single instance.

Right now CityPlayer builds a ScreenTransitionEffect under Hud, with FadeImage, MessagePanel, MessageText and ButtonFill. It wires ClipEvent for HandleCompleteStartEffect and HandleCompleteEndEffect, each at 0.5 s. CityLife builds its own copy through TransitionScreen, with DoorPrompt child names and AnimatorTriggerEventHost events. CityWork's Transition() reuses any existing ScreenTransitionEffect, or else makes a parentless one with 1 s and 2 s events on the Image. Which copy a door or stall ends up holding therefore depends on build order. The timings also disagree.

I'll move the fade into the Scenes HUD setup as a shared Scenes.Transition, right after the points panel, keeping the 0.5 s ClipEvents. Then I'll delete the copy here, CityLife's builder and AnimatorEvent helper, and CityWork's One/MainCamera/Transition. The food stall will read Transition directly. The main camera also moves to the base setup, so the Camera.main fallbacks can go. Other users of CityLife.Transition still need a look. Tests should check that there is exactly one ScreenTransitionEffect and that a stall's screenTransitionEffect is that instance.